Form 22103, the shipment closing screen, has no automated coverage. We need tests that show two things. Closing acts on the shipment the user selects in the list. When a chosen shipment still has issue slips that are not fully packed, the user is warned and can decline, and the shipment then stays open.

Today the suite checks form 22265 and its relation records, but nothing exercises form 22103. The closing behaviour is exactly where a regression would hurt: the wrong shipment could get closed, or a shipment with unpacked issue slips could get closed silently. I plan two tests through the existing Open/Click/Field harness. The first opens record 203 and reads the shipment tab's grid values. It asserts that the list shows 7001 and 7002, clicks the close button, and checks that the database logs "uzavreni 22236:7001", so the first row is the default selection. The second moves the grid's CurrentRowIndex to 1 before clicking close. It captures the question dialog's text and answers "Ne".

I drive the real grid rather than calling a close routine directly, because the point is that the selection decides which shipment closes. The second test should pin the warning text that lists unpacked slips, VY-0012 in this case. It should also assert that no change starting with "uzavreni" is logged. The test data for record 203 probably needs the second shipment tied to an unpacked issue slip, and the harness may need support for answering dialogs. Both still need a check.